Several test projects each carry their own copy of the same "poll until done, up to 30 seconds" loop, and some copies differ in sleep interval. I want one shared polling helper that every service's tests can use, so the copies stop drifting apart and new tests don't add another.

Right now the BackupRecover and PCHealthCenter test classes each define an internal WaitFor<T>(read, done). It reads once, then keeps sleeping 250 ms and re-reading while done is false and the 30-second deadline has not passed, and it returns the last value read. The EnergySaver and SoftwareMonitor tests inline their own loops that sleep 200 ms. The ServiceManager test helper class Service already holds shared utilities such as Secure, and other test projects probably reference it. So I'll put a public static WaitFor there with the same semantics and sleep through System.Threading.Thread.

The callers then need changing too. The two internal copies go. The PCHealthCenter and BackupRecover files get a using static on the Service class, and RunToEnd drops its HealthCenterTests qualifier. The inline loops collapse into WaitFor calls. I keep the 250 ms interval, even though the inline loops used 200 ms. Those loops' timeout behaviour is unchanged because the helper returns the last value read: a false value, or null, still fails the assert. Because the helper returns the last value rather than throwing, asserting on the result stays the caller's job. The EnergySaver and SoftwareMonitor files still need a look to confirm they can reach the Service class. A test should pin down two things: the helper returns as soon as done holds, and after the deadline it returns the unfinished value.